Almost every test class that works on the archive repeats the same setup and teardown. Each one opens the system DB if it is missing, resets the user and sets its type and CF, copies Prt.wsx to a temp file, opens it as the archive, and at the end closes it and deletes the file. Several also insert a new active worker the same way. The copies have already drifted. Some do not set the user type, and one deletes the file without guarding the call. I want a single shared way to do all of this, so every test class sets up and cleans up consistently.

In this class the constructor does several things itself. It opens `systemDB` when it is Nothing and resets `actUser` with Tipo 0 and CF "TESTLAVB". It copies Prt.wsx from the base directory to a GUID-named temp file and asserts that `ApriArchivio` returns 1. Then it calls a private `NuovoLavoratore` that builds a `Record_Lav_Anagrafica` with a fixed birth date of 5/6/1975, inserts it, reads back `codLav` and asserts it is positive. Dispose closes the DB and deletes the file, swallowing any error. StampaTests, LavoratoriQaTests, DitteTests, DitteQaTests and MenuEventiTests each have their own copy of part of it. They differ in the file prefix, the CF, sometimes Tipo 1, and the birth date.

I'll put all of this in one module with three helpers. One opens the archive, taking a name prefix, a CF and an optional tipo that defaults to 0, and returns the file path. One closes the archive and deletes the file, keeping the silent catch. One creates a worker from name, sex and birth date. Returning the path means each class can set `_file` in its field initializer. A base class would also work, but some of these classes already use Dispose for other things: LavoratoriQaTests disposes a timer and StampaTests closes forms. A module is less intrusive, and those classes just call the close helper after their own cleanup.

One thing to watch is ordering. Field initializers in VB run before the constructor body, so the archive is open before `NuovoLavoratoreProva` runs, which is what is needed. DitteQaTests used to leave Tipo unset and delete the file without a guard. It will now get Tipo 0 and the guarded delete. The private `NuovoLavoratore` here goes away. `SelezioneAvanzataTrovaSoloChiRispettaICriteri` will call the shared helper with the same 5/6/1975 date, so its criteria behave as before. The existing tests should keep passing unchanged. The Assert on `lav > 0` now applies in every caller, including MenuEventiTests, which did not check it before.